The generated message classes in AppDataContract still hand field ids to the `Fdef` constructor as unsigned literals (values like `10015706u`). The field-definition id is moving away from `uint`, so this class and its siblings need to pass ids as plain integer values. Otherwise they no longer build against the constructor and disagree with the rest of the contracts. Field names, types, ids and flags must stay exactly as they are. Only the way each id is written should change, so serialization lookups keep working.

Right now this class builds its field definitions in two places. `getFieldDef` switches on `fieldId % 10` and returns a new `Fdef` for each of five known ids. `getAllFields` builds the same five definitions into a list. Every call writes the id as a `u`-suffixed literal. That made sense while the constructor took a `uint`. The id parameter is probably becoming a signed `int`, and in C# a `uint` literal does not convert implicitly to `int`. So every one of these calls would stop compiling.

The fix is to drop the suffix and write each id as a bare literal. I could wrap each value in an `(int)` cast instead, but that keeps the noise the sibling contracts are shedding, where `(uint)` casts are being stripped. A bare constant also has a useful property. A non-negative `int` constant still converts implicitly to `uint`, so these lines compile whichever way the parameter ends up.

On edge cases, all five ids are well below the signed range; the largest here is `14818029`, so there is no sign or overflow concern. The `switch` and the `if (fieldId == …)` comparisons already use unsuffixed literals and stay untouched. Each id has to change identically in both methods so that `getFieldDef` and `getAllFields` stay in step. `opReqType` remains the only entry passing `true` as the last flag, and the comment saying so stays accurate. Beyond this class, other generated contracts need the same treatment. Some write `5237091u`, some wrap the id in `(uint)`, and some pass the `fieldId` variable through a `(uint)` cast. Any further callers of the constructor elsewhere in the project still need a look.

A test should pin down that `getAllFields` returns exactly five definitions with the same names, primitive types, ids and flags as before. It should also check that calling `getFieldDef` with each of those ids returns a definition identical to the matching list entry, with `opReqType` carrying `PTYPE_ENUM` and the true flag. Finally, an id not among the five should still fall through the switch without returning one of these definitions.